The Carthage descriptor still reports its dependency type through the external model's enum. The other resolvers and options types are moving to the shared dependency-type enum, so this one needs to match. That keeps Carthage results classified the same way as every other package manager.

Right now the file aliases DependencyType to Peldera.SourceResolver.Model.External.DependencyType and returns DependencyType.Carthage. It builds SupportedFilePatterns from Carthage.ManifestFileName, and a null name falls back to an empty pattern. The sibling CocoaPods descriptor and CocoaPodsResolveOptions are also dropping that alias and switching to upper-case members such as COCOAPODS. If this file keeps the external enum, the interface type probably no longer matches. I'll drop the alias and return DependencyType.CARTHAGE, letting the name resolve through the existing usings. Mapping between the two enums instead would only add a translation step that the sibling descriptors don't use.

Without the alias, the bare Carthage reference is probably ambiguous inside Peldera.SourceResolver, so I'll qualify it as Common.Carthage.ManifestFileName. That makes it clear which manifest constant is meant, and the null-to-empty fallback stays as it is. A test should check that DependencyType is CARTHAGE and that the pattern carries the Carthage manifest name. Other callers of the external enum for Carthage still need a look.